The summary comments on the social tests (Facebook sign-in, friends ranking, sharing) begin with labels such as "Job 4:", "Job 5:" and "Job 6:". These numbers point to a work breakdown that means nothing to someone reading the tests now, and they make the summaries look as if they depend on an outside list. Each summary should read as a plain sentence that says what the test checks, with nothing else in front of it. The other test files should read the same way, so that the suite's descriptions stay short and are easy to understand.

The test class SocialTests puts a one-line XML summary on each [Fact]. Several of these summaries open with a "Job N:" label. SignInAndOutSwitchTheSettingsPanel and ExtraPermissionIsAskedOnlyWhenMissing use "Job 4", BoardShowsFiveRowsAroundThePlayer and RankWindowsAndPlayerScore use "Job 5", and the two sharing tests use "Job 6". The part after the label already names the feature or describes the behaviour, as in "Facebook sign-in — …", "Friends ranking — …" and "Share — …". So the label adds nothing a reader can act on. It only refers to a numbering that the code does not explain.

The fix is to remove the prefix and keep the rest of each sentence as it is. When the remaining text starts in lower case, as in "signing in from the login menu…", "the top player sees…" and "sharing a cleared house…", I capitalise that first word so the summary still reads as a sentence. The first test in each group already starts with a capitalised feature name and a dash, so only the label comes off there. I considered replacing the numbers with section headings or #region blocks, but the feature names already in the summaries group the tests well enough, and a second layer of labels would add noise. I also leave the method names, bodies and assertions alone. The work here is about the wording of the comments only.

Similar "Job N:" prefixes probably appear in other test classes that share the GameTest base, so I need to search the test project for them and clean them up the same way. That keeps the style consistent, and it avoids leaving a half-removed numbering scheme where some tests still say "Job 3" and these do not. While searching I have to check that the pattern only matches inside summary comments, and not inside string literals or assertion text, which should stay as they are.

Only comments change, so the behaviour of the tests stays exactly the same, and no new test is needed. What matters is that the suite still compiles and every existing test still passes. If there is a documentation build, it should also be checked that the XML comments are still well formed after the edit.